In the test FinishingADeliveryFinishesEveryItemOfTheOrder, the loop variable `fs` is a cryptic name. The pairs it holds are a flow ID and a status, and the name should say so. Readers of the test should be able to follow its setup without decoding abbreviations. Behaviour must not change.

The test seeds its data with nested loops. The outer loop walks strings such as "T11O8,5" and "T11O9,6". Each is split on the comma into a FLOW_ID and a STATUS, and both are bound as parameters to an insert into CRM_PRODUCT_STORAGE_OUTCOME and CRM_PRODUCT_DELIVER. The outer variable is called `fs`. Inside the statement it sits next to the inner `t` and the SQL text, so it is hard to tell that it carries a flow/status pair.

I will rename it to `flowStatus` in the declaration and in both Split calls. That is a purely local rename with no effect on the SQL or the inserted values. I keep the comma-packed strings, because changing them to tuples would reshape the setup and go beyond a naming fix. The inner `t` stays as it is, since the table suffix is obvious from the concatenation. No other code refers to this variable. The test itself should keep passing unchanged, and that serves as the check.